Several test classes each carry their own private copy of the same helper for reading what a player currently sees on screen. Each copy runs "show <player>" and keeps the text after "<player> sees: ". One file calls it Seen instead of Sees, and the copies return either an array or a list. These duplicates drift apart and have to be kept in step by hand. I want one shared way, on the test run itself, to ask what a player sees. Every test should use it and behave exactly as before, so new tests don't copy the helper again.

Right now each test class defines its own static helper for reading a player's screen. In this file it is Sees(Run run, string who). It notes run.Lines.Count, runs "show " + who, then keeps the new lines that start with who + " sees: " and returns what follows that prefix as a List<string>, using Substring(who.Length + 7). The 7 is the length of " sees: ". The other test classes hold near-identical copies. One returns string[], one is named Seen and builds the prefix string first, and one returns List<string> like this one. The logic is the same everywhere, so the helper belongs on Run rather than being copied around.

I'll put a Sees(string who) method on Run, which is probably the class other files construct with new Run(). It does the same thing: record the current line count, send "show who", and filter and strip the prefixed lines. Then every call site changes from Sees(run, "alice") to run.Sees("alice"). I considered an extension method on Run kept in a test-helpers file. A member on Run is simpler, though, since Run already owns Do and Lines, and every test already holds a run. Keeping the private helpers and only renaming them would leave the duplication in place.

Return type is the one real decision. The copies disagree, so I pick List<string>. It fits every use here and in the other files. Assert.Contains and DoesNotContain with a string work on it. So do the predicate overloads, Assert.Subset with ToHashSet(), Assert.Empty, and LINQ Count with a predicate. Assert.Equal(new[] { ... }, run.Sees(...)) compares element by element as a sequence, so an array on one side and a list on the other should still compare equal. In the shelf-and-knob test file the Tip helper returns Sees directly, so its return type changes from string[] to List<string>, and that file needs a using for System.Collections.Generic. The file that used Seen switches to run.Sees as well.

One edge to keep: the helper must read only the lines written after "show", not earlier output. Otherwise stale screen text from an earlier show would leak into an assertion. That matters in tests like the handshake hint test, which checks that "HAS TO GRAB" is absent at 0.6 s and present later. The Run method has to take the count before issuing the command, exactly as the copies do. The prefix match also has to stay exact. For "bob" the prefix is "bob sees: ", so lines for other players never match.

Calling Sees also issues a "show" command, so it adds lines to run.Lines. Some assertions scan run.Lines afterwards, for example the check that no "Handshake with" line exists, or counting "ended: success". This already happens with the private helpers, so behaviour is unchanged. It's worth keeping in mind if show ever prints something those scans could match.

No new test is strictly needed, since every existing screen assertion now goes through the shared method and covers it. The tests should still check the same screen texts as before: the handshake hints, "WANNA TRADE?" with the waiting and press-E lines, "LET'S GO" followed by the terminal contents, the bystander's "TRADING ..." and "DEAL!" signs, the update notice, and the receipt archive pages. If any of these results shift, the shared method differs from the old copies and needs fixing.